On high-density screens the gacha swipe is judged too short: a swipe covering the same share of the UI passes on a normal display but fails at two pixels per canvas unit. The shot's length check should depend on the canvas's design size, not the device's pixel count.

Two places in GachaFingerTest compare the swipe vector, taken from rawPath.Points, against Mathf.Min(Screen.width, Screen.height) with a 0.2 ratio. One is the direction check while dragging. The other is TestTouchEnd, which rejects short shots. The canvas keeps its design size, and the path points are probably in canvas units. On a screen with two pixels per unit, the denominator doubles while the swipe does not, so a valid swipe falls under the 20% limit. I will take the smaller side of the canvas RectTransform's rect in both places and keep the ratio and the sides in the same units. Screen-size queries elsewhere in the class still need a look, and the comment example should speak of canvas units instead of pixels.

The existing gacha test becomes a theory over one and two pixels per unit. It shrinks the canvas sizeDelta by that factor before the first frame. It should show the Lua OnShootEndCallback firing only for a swipe that ends in the goal, at both densities. That confirms the threshold follows the canvas and not the screen.